The OfficeTools module has many `using` directives that nothing references, which adds noise and ties files to namespaces they do not need. In the schedule template view model, the list of deleted shifts waiting for the next save is typed as plain objects, which hides what it holds. The goal is to drop the dead imports and make that list say what it contains, with no change in behaviour.

This is a cleanup across the OfficeTools files. In the schedule template creation view model, the import of the module's Resources namespace is probably unused, so I drop it there, and I drop the dead imports in the sibling files the same way. If removing one breaks the build, that file still uses something from it and the import goes back. In one converter I also add a `Caretaker` alias for `IEnvironment`, which I keep only if the file refers to that name. `_deletedShifts` holds the base items of shifts removed through Delete. They are already marked Disabled, go out with the next batch save, and are then cleared. The field is a `List<object>`, reset in `Initialize` so pending deletions never carry over to another template.

I type it as `List<IRSProxyItem>` in both the field initialiser and the reset in `Initialize`, because those two must agree. Whatever code adds to this list and later hands it to the batch save still needs a look: every added item must be an `IRSProxyItem`, and the save call must accept that type. A test should confirm that deleted shifts still go with the next save and that the list is empty after `Initialize`.